Callback fields and events across the device layer, including ProgressiveCapture's progress-update callback, are typed as `HistoryList<T>` instead of plain delegates. We want these callbacks to use the ordinary `Action<T>` delegate type, so that callers can pass any lambda or method.

Right now ProgressiveCapture takes a `HistoryList<ProgressiveCapture>` in its constructor and keeps it in `m_progressiveCaptureUpdate`. The name and the type don't match how it is used. It is a single-argument callback that gets the capture object passed back. The same odd type shows up across the codebase: events like `ProbeChanged`, `OnNotify`, `PropertyChanged` and `DoReconnectRequested`, and private handler fields in ObservableFlag, MemoryConfig, AnalogChannel and SeriesManager. It is unclear what `HistoryList<T>` is meant to add. `Action<T>` is the standard delegate with exactly this signature, so I'm switching to that. I'm not introducing a custom delegate type.

The field and constructor parameter here change type together, and call sites that invoke `m_progressiveCaptureUpdate` should compile as before. Constructor callers need a look to confirm they pass something convertible to `Action<ProgressiveCapture>`. Files that lack `using System;` need it added. CaptureDevice and SeriesManager already have it, and adding it again creates a duplicate that should be cleaned up. A test should check that the callback supplied at construction is invoked with the same ProgressiveCapture instance.